The game tests need tightening in three places. The movement test never checks downward movement, so a fault there goes unnoticed. The factory/shop progression test moves nature by 20 per step, which may be too coarse to exercise the thresholds. The greenery test only calls a shared helper and never confirms that the created greenery actually sits at the map centre.

The movement test plays left, diagonal and "right 200" moves and checks x, but nothing checks y after a "down" move. I want a "down 200" move afterwards, asserting the player's y settles near -5 within 0.1. That should pin down that vertical motion is clamped at the lower boundary, just as the horizontal checks do. In the progression loop, each iteration calls nature.LooseNature(20) and later nature.WinNature(20) while asserting the factory and shop appear. I'm halving both to 10 so the test proves the factories and shop items respond to smaller shifts in nature. That probably needs checking against the real threshold values elsewhere.

CreationItemPutsGreeneryAtTheCentre currently relies on Village() for setup, which hides what the creation prefab is. Instead I'll load "Village" directly, tag Program.creation.myPrefab as "verdure", play a frame, and assert with Near that the object found by FindGameObjectWithTag("verdure") is at (0,0). That states the centre claim explicitly before the existing LooseNature(50) and Place(0,0) steps run. One edge case: FindGameObjectWithTag returns only one object, so an extra verdure object already in the scene would make this check unreliable.